Text items saved to XML do not survive a change of locale. Position, size, rotation and the font and border colours are written with whatever number format the machine uses. In cultures with a comma decimal separator, a file saved there cannot be read correctly elsewhere, and the reverse also fails. Loading can throw or silently produce wrong values. Saved files should use one culture-independent float format so they load the same on any machine. Files already written under a comma-decimal culture should still load on machines that use that culture.

Right now the save method builds the Rect, FontColor and BorderColor attributes with string interpolation, and Rotation with a plain ToString(). Both use the current culture. The existing comment even says so, and notes that InitWithXml reads the values back with the current culture. That read side uses float.Parse for the four Rect parts and the colour components, and float.TryParse for Rotation. This symmetry only holds when the file is written and read under the same culture. Under a German or French locale, 0.5 comes out as "0,5". The values are split on spaces, so a comma inside a number does not break the split. It does make the file unreadable under a dot-decimal culture. The other way round also fails: an invariant file read under a comma culture will misparse, because "." is the group separator there, or it will throw.

The fix belongs in both directions. For writing, I format the three space-joined strings with string.Format(CultureInfo.InvariantCulture, ...) and call Rotation.ToString(CultureInfo.InvariantCulture). New files then always hold dot decimals. Depth, FontSize, LetterSpacing, LineHeight, BorderThickness and BorderRadius keep their plain ToString(). They are probably ints, since the reader uses int.TryParse at least for LetterSpacing, so I'll check their types before leaving them alone. The comment above these lines must be rewritten to describe the new contract.

For reading, I could switch everything to invariant parsing. That would break files already saved on comma-decimal machines, and those exist because the old code wrote them that way. So I'll add a small private static TryParseFloat. It tries float.TryParse with NumberStyles.Float and the invariant culture, and falls back to the current-culture TryParse. A ParseFloat wrapper returns that result, and if both attempts fail it calls float.Parse(s). That keeps the old behaviour of throwing on malformed Rect or colour components instead of quietly returning zero. Rotation keeps its TryParse semantics through TryParseFloat, so a missing or bad attribute still leaves m_rotation unchanged.

The fallback has a subtle order issue. Invariant parsing with NumberStyles.Float does not allow thousands separators, so a legacy "0,5" fails the invariant attempt and then succeeds under a comma culture. That's the case I want. A legacy comma value opened on a dot-culture machine still fails. That's unavoidable: the file can't say which culture wrote it. The known truncation risk is a legacy file containing something like "1.5" written by a culture whose group separator is "." but which uses no decimal point. The invariant pass reads it as 1.5, which matches what a dot-culture writer would have meant, so I accept it.

The colour components also stay three-valued with an implicit alpha of 1, as the existing comment states. Nothing about the attribute names or the split-on-space layout changes, so older readers on dot cultures can still read new files. I need to add the System.Globalization using at the top of the file.

Tests should run under a forced comma culture such as de-DE. Saving then loading must round-trip the Rect, Rotation and both colours exactly, and the written attributes must contain dots. A hand-written legacy element with "0,5" values must load correctly under de-DE. An invariant file must load identically under en-US and de-DE. A malformed Rect component should still throw, and a missing Rotation should leave the default in place.